In MoveToAlt8, the variable holding the upper bound for the random upward kick is named extraExtraSpeed. The name says nothing about its job. It should clearly read as the cap on upward force, matching the equivalent logic in the other lane movers, so the code is easier to follow and compare.

Right now, after the collider is disabled, MoveToAlt8 computes 600 + 1000 * currentStageLevel * 0.1 and clamps it to 1500. It then uses that value only as the upper end of Random.Range(400f, …) for the y component of the kick vector. So the number is the ceiling on upward force. It is not a speed, and "extraExtraSpeed" hides that. MoveToAlt4 has the same computation under the name zForce, which is also misleading because the value feeds y, not z. Both should carry one name that says what the value is: maxUpForce.

This is a pure rename. The formula, the 1500 cap, the 400f lower bound and the sideways and backward ranges all stay as they are, so behaviour must not change. I only need to make sure every use inside the method is updated. A behaviour test would just confirm that the upward component stays within 400 and the clamped bound across stage levels.